The service classes in AppLibrary.Service keep repeating one small pattern. Each method awaits a Get, CreateGet or CreatePost call, stores the answer in a local variable (ret, result or res), and returns that variable on the next line. The time registration service does this in every method. So do the document, scheme and task services. The extra variable adds noise without adding anything. The wanted outcome is that these methods return the awaited call directly. URLs, arguments, return types and behaviour must stay exactly as they are.

In the time registration service there are five methods that build a URL and call a helper: GetSettings-style lookup, GetRegistrations, CreateResponse, UpdateRegistration and DeleteResponse. GetSettings and GetRegistrations use Get with Constants.DEFAULT_TIMEOUT, _defaultCts.Token and a trailing false. The other three use CreatePost with the timeout. Every one of them assigns the awaited value to ret and returns it right away. The local is never inspected, logged or changed, so it is pure boilerplate. The same thing happens in the document folder, scheme and task services, where the local is called result or res.

I'm keeping the await and returning the awaited expression directly. I'm not dropping async and returning the Task. That would change how exceptions surface and would matter for calls that use ConfigureAwait(false), such as GetExcel and SchemeByProjectIdGet. Keeping await means the behaviour stays identical. Those ConfigureAwait(false) calls keep it, so callers may still resume off the UI thread just as before. The trailing false argument and the null body in DeleteResponse pass through unchanged, and the existing comments stay.

Watch for type narrowing. Some sites declared the local as Result, or as Result<TaskCreateResult> in TaskUpload, while the method returns that same type. Returning directly should infer the same type. Callers probably need no change, since signatures don't move. No new test is needed beyond the existing service tests still passing. If any assert on request URLs or arguments, they should show nothing has changed.